After saving in the Setting screen, pressing ReStart should end the program and start it again. Today it only ends it, because closing the main window stops the whole process before the restart can launch the new one. Settings changes that need a restart leave the user with no program running.

Right now FormMain_Closing handles the old Closing event and calls End whatever caused the close. Application.Restart works by calling Application.Exit and then starting a new process. The main form closes as part of that exit, so End kills everything before the new process starts. I still want End for an ordinary close, because the doc comment says work for window close has to come before it. So I switch to FormClosing, which carries CloseReason, and skip End only when the reason is ApplicationExitCall. Every other reason, such as the user closing the window, keeps the current behaviour.

The test should check that End on the Setting screen still exits, and that ReStart after a Save ends the old process and leaves exactly one new one running. It should then check that Close on the new window ends it. The harness did not start the new process, so it probably has to find it by its inherited HOME rather than wait on it.